The Explorer context-menu settings have no regression check tying their defaults to the command catalog. Add a test showing that fresh defaults list every catalog command in catalog order and placement, with each command's default enabled state. It should also show that each command can be switched on or off individually. Without it, the catalog and the defaults can drift apart unnoticed.

ShellSettingsService keeps a CommandCatalog whose entries carry an Id, DefaultOrder, DefaultPlacement and DefaultEnabled. CreateDefaults builds settings whose CommandLayout entries hold CommandId, Order and Placement, and GetEnabled and SetEnabled read and write a command's enabled flag. I want a test in ShellActionTests that pins these together, so that editing the catalog without also updating the defaults fails loudly. Comparing three-field tuples, in sequence, checks ordering, placement and completeness in a single assertion. That is simpler than one assertion per command.

For enabling, I walk the catalog. For each command I check that GetEnabled on fresh defaults matches DefaultEnabled, then set the opposite value and read it back. Flipping to the opposite value, instead of always enabling, proves both directions across the catalog. I only modify one settings instance, so an earlier flip could in principle leak into a later command's default check. That check only passes if SetEnabled leaves the commands after it untouched, which the test therefore also covers.